Two server bugs need fixing. When the wall runs out and the round ends, the server still sends a turn message for the current player's last brick, as if that player had drawn, which confuses clients. Also, a fifth player who connects gets no reply at all instead of being told the game is full.

In the handler's else branch, after the case that broadcasts PlayerTurn and WallCount, the server takes the last brick of the current player's set and sends it with PlayerTurn. That branch runs even when an empty wall has just ended the round. Nobody draws then, so the turn message is wrong. I will guard the branch with game.FinishedRounds < game.CurrentRound, so a turn is sent only while the current round is still running. The relation between those two counters probably needs a look in the game class. The check must hold during normal play and fail once the wall is exhausted.

The second bug is in init(). It creates the reader, the writer and the run thread only when clients.Count < 4. A fifth connection is therefore never read, and JoinPlayer never gets to reply with PlayerNumberExceed. I will read every connection and leave the player limit to the join handling. That logic needs checking to make sure it really rejects the fifth player. A test should cover two things: a round that ends on an empty wall sends no PlayerTurn, and a fifth join receives PlayerNumberExceed.